The drawingml element classes in the PowerPoint writer's parser do not agree on what their shared base class and its members are called. Some derive from a base with Initialize/Finish, ProcessCommonElement, WriteQualifiedElement and CreateBaseElement. Others, like IgnoredContent, use ResetDefaults/BeginParse/CompleteParse, HandleUnknownElement and a Clone override. GenericDrawingElement is one of these elements. It should follow the single, unified base-class API that the other drawingml elements are moving to. Once it does, the project builds consistently and future elements have one pattern to copy. Its parsing and XML output must stay the same.

GenericDrawingElement currently derives from DrawingElement and implements ColorTransformItem and IElementWriter. It has no attributes or children. When parsing, any child element is passed to ProcessCommonElement, and when that returns true the reader skips the child. Initialize and Finish are empty overrides. Both WriteElement overloads call WriteQualifiedElement with the drawingml 2006 main namespace. CreateBaseElement returns Clone(). The sibling classes LineEndProperties, HyperlinkElement and IgnoredContent are being moved to a common ElementBase. It exposes ProcessElement, InitializeState/ClearState, WriteElementCore, CloneElement and a static WriteValue. Once DrawingElement's members go away, this class stops compiling.

The fix is a straight rename, with no change to behaviour. I switch the base to ElementBase and call ProcessElement where ProcessCommonElement was called. Initialize becomes InitializeState and Finish becomes ClearState, both still empty. WriteQualifiedElement becomes WriteElementCore, with the same namespace string and the same flag argument. CreateBaseElement becomes CloneElement, which still returns Clone(). I could keep DrawingElement as a thin alias over ElementBase. That would leave two vocabularies alive, which is the exact problem being fixed, so I rename everything outright.

Some things still need a look. The explicit IElementWriter.WriteElement implementations should keep delegating correctly. The other override between parsing and InitializeState needs checking against whatever ElementBase calls it, likely ResetState as IgnoredContent uses. The Clone/CloneElement pair must not turn into a recursive loop. Any caller that uses CreateBaseElement on this type has to move to CloneElement. A test should check two things. First, a generic element with unknown children round-trips to an empty element in the drawingml main namespace. Second, cloning gives a distinct instance of the same type.